The test base class is meant to give every scene test a fresh static state by re-running type initializers. On newer runtimes, invoking a type initializer through reflection no longer re-runs it, so static state leaks between tests. Each test should start from clean statics again.

The Scene constructor currently walks every non-generic-definition type in the assembly that holds cook that has a type initializer and calls TypeInitializer.Invoke(null, null). On the runtime we now target, MethodBase.Invoke on a static constructor no longer executes it a second time. Statics set by one test therefore survive into the next, and tests depend on their order. A second gap is that fields with no initializer are never reset even when the cctor does run, because the cctor never touches them.

I'll handle both problems. First, for each type, every declared static field that is neither const nor readonly goes back to its default: Activator.CreateInstance for value types, null for the rest. Second, when the type has an initializer, I call its body directly through a function pointer taken from MethodHandle.GetFunctionPointer. That skips the reflection guard, but it means the constructor has to be unsafe.

Init-only statics stay as they are, because SetValue on them is unreliable. Generic type definitions stay excluded.

A test should mutate a static in one scene test and confirm that the next scene sees the default or initializer value again.